The TSV writer drops the column separator after an empty first field. When the first value in a row is an empty string, the next value is written without a tab before it. The columns then shift left and the file no longer lines up with its header. Empty cells in the first column need to keep their place.

Right now the method that appends a value decides whether to put a tab first by checking `line.Length > 0`. That check stands in for "this isn't the first value in the row", but it answers a different question. If the first value is an empty string, `line` is still empty afterwards. The second value then gets no tab in front of it, and every later column moves one place left. The same happens for any run of empty leading values. Later empty values are fine, because by then the buffer already holds text.

I'll add a `rowStarted` flag. It tells me directly whether any value has been appended to this row, whatever its length. The append method writes a tab when the flag is set and then sets it. The method that writes the row to `file` and clears `line` also has to reset the flag, or the next row would start with a tab. The rule that a tab goes before every value except the first still holds.

A test should write a row whose first value, or first several values, are empty and check the exact tab count. It should also check that the next row starts cleanly, without a leading tab.